The host tests leave temporary folders and files behind: every run that uses a fresh persistent folder, or a temp JSON file, never cleans up, so the temp directory fills up over time. Each test should remove whatever temporary paths it created once it finishes.

Right now `HostRun.Start` builds a fresh persistent folder under `Path.GetTempPath()` with an "avatar-test-" prefix and a GUID. `DownloadTests` does the same with "download-test-", and `StartTests` uses `Path.GetTempFileName()`. Nothing deletes any of these. Wrapping each test in try/finally would be repetitive across many classes. Instead I'll send every temp path through one helper that records it, and give the test classes a shared base that implements `IDisposable`. xUnit disposes the test class instance after each test, so that base can delete the recorded directories recursively, delete the recorded files, and then clear the list.

A folder passed in by the caller is not recorded, so a test that reuses a folder keeps control of it. Paths that were never created must not make cleanup fail; I should check that a missing file is tolerated. The list is static, so I need to look at whether classes run in parallel and could clear each other's entries. `SceneTests` and the other host test classes need the new base. I should also check why `AudioMgr` probably no longer logs a Dispose in `QuitAfterASceneDisposesTheManagers`, and adjust the expected list. A test should confirm the temp paths are gone after the test.